Several identifiers in the Holiday ship navigation code are misspelled: DeltaAngelInCircle, reasult, bInitinalize and displayerLIst. The typos make the code harder to read and search. They should be renamed to correctly spelled, conventional names without changing any behaviour.

In this file, the drag handler calls DeltaAngelInCircle(previousAngle, drag.transform.localEulerAngles.z) to get the wrapped delta. That delta goes into rotateStatistics and is added to currentAngle. "Angel" is plainly a typo for "Angle", and someone searching for angle math would not find it. The helper is private, so I expect the only caller to be the drag update in this same file. Still, I'll do a quick search before renaming to DeltaAngleInCircle. The body and its 180-degree wrap checks stay exactly as they are.

The same cleanup covers the other misspellings nearby. In Lock, the local reasult becomes result. The flag bInitinalize becomes isInitialized, which matches the existing isActive style. The list field displayerLIst becomes displayerList. All of these are private or local, so nothing outside their classes should break. Since nothing changes at runtime, no new test is needed. It is enough that the project compiles and that dragging across the 359-to-1 boundary still gives a small delta.